The summary review boxes get their captions for the summation, minutes-of-last-year and conclusion-of-risk fields by passing the frame's static `ll.btp` member into the frame's caption getters. The member has an unclear name that tells a reader nothing, and the same kind of member appears in other units, such as the customer knowledge description model factory's `brg`. These call sites should reach the frame's shared instance through a plainly named accessor, so callers read clearly and agree with the rest of the codebase. The captions themselves, with their trailing colon, must not change.

Today, three box builders in this unit create a `ReTypes.TCaptionValueBox` and set its Caption. Each calls a static getter on `MvSummaryReviewViewUnit.TMvSummaryReviewFrame`: `GetSummationLabelCaption`, `GetMinutesLastYearLabelCaption` or `GetConclusionOfRiskLabelCaption`. Each passes in `TMvSummaryReviewFrame.ll.btp` and then appends ":". That argument looks like the shared frame-class object the getters need. The name `ll.btp` is unclear, though, and gives a reader no hint of what it holds. Other units are moving their equivalent members to a conventional `Instance` accessor, for example `CustomerKnowledgeDescriptionModelFactory.Instance`. This unit already uses `TMvSummaryReviewModel.ReviewLookup.Instance` when it looks up the summary model.

So at each of the three call sites I'll pass `TMvSummaryReviewFrame.SummaryReviewFrameClass.Instance` in place of `ll.btp`, and leave everything else untouched. The getter calls, the trailing colon, `StrValue` starting empty, and the `GetSummaryModel` lookup with the "/root/years[1]/" path and "Summary Review" form name all stay as they are. I'm not changing the getters' signatures or turning them into instance methods. That would ripple into every caller across the project. The narrow goal is only to get rid of the opaque member at the point of use.

Beyond this file, the view unit has to actually expose `SummaryReviewFrameClass.Instance`, and it must return the same object `ll.btp` did. If it doesn't, the captions could differ. Any other reference to `ll.btp` in the project would also need updating, and I'll still search for those. A test should build each of the three boxes and check that Caption equals the frame's label text followed by ":", exactly as before, and that StrValue is still empty when no summary model is found.